When a game is saved and loaded again, the market does not come back as it was. Its units on sale are not stored in the save. On load, the loaded game's market holds only the mercenaries made fresh as the world loaded, each under a newly generated GUID, and not the units that were on sale when the game was saved. This breaks anything that refers to those units by GUID, such as the AI buying at the market. A loaded game should offer exactly the tradables it offered when saved, and play on normally from there.

Today the game's ReadXml and WriteXml cover the turn, the world file, the entity registry's counter, the regions, the empires, the kaiju technologies, the diplomacy ancillary and the AIScheduler, and nothing else. TradeManager fills its market in OnWorldLoaded, one unit per mercenary UnitDesign, with a GUID from GenerateGUID. A saved game never records what was on sale. After loading, the market is rebuilt from scratch, probably under GUIDs that differ from the saved ones, and any purchase that still refers to the old GUIDs can no longer find its unit.

My plan is to make TradeManager an IXmlSerializable that writes its tradables with a count. On read it clears both its tradable list and its unit dictionary, then rebuilds each unit from the tradable's barcode under the tradable's own GameEntityGUID. The game serializes it after the AIScheduler, using the same OfType<…>().Single() pattern as the other ancillaries, in both ReadXml and WriteXml. The two orders have to match. I considered regenerating the market on load and only saving purchases, but the GUIDs would still drift, so saving the tradables themselves is simpler. The category definition does not need saving because it is always the same one, so I look it up again on add. Older saves that lack this element will not load under the new read order. I accept that.

The test should save a game at its first turn's start, before the AI buys the mercenary. It then loads that save through a fresh game client and asserts that the market's GameEntityGUIDs equal the saved ones. It should also play on to show the AI can still buy. This needs the scene fixture's PlayTurn and RunGame to accept another client.